The instalment recalculation in the payment entities produces wrong schedules. When nothing is left to pay, it deletes the early unpaid instalments and keeps the later ones. Rounding remainders can land on instalments that are already paid, or on the single instalment whose amount the user fixed. When a user sets one instalment's amount, the others are still sized as if it did not exist, so the total no longer matches. The schedule should always add up to the outstanding amount, leave paid instalments alone, and keep user-chosen amounts exact.

There are four places in this class where the schedule is adjusted, and each one touches the wrong instalment. In the branch where `notPaidValue <= 0`, the `RemoveAll` predicate drops unpaid entries whose index is `<= countInstalments`. Its own comment describes the same behaviour, but this is the opposite of what is intended. If nothing is owed, the surplus trailing slots are the ones that should go, so the comparison has to become `>= countInstalments`. The predicate uses `Instalments.IndexOf(inst)` while `RemoveAll` is running, which probably deserves a separate look, but I am only correcting the direction of the bound here.

The remainder step after the even split always takes `Instalments.Count - 1`, or one index less when `lastInstallmentAmmout` is set. That ignores `PaidValue`, so the rounding difference can end up on an instalment that has already been settled. With a single instalment and a fixed last amount, the index would also drop to -1. I plan to look up the last unpaid instalment with `FindLastIndex`. I step back to the previous unpaid one only when a fixed last amount applies, the found instalment really is the final one, and an earlier unpaid one exists. If nothing unpaid remains, I skip the adjustment and do not write to an invalid index. I considered keeping the fixed offset and just adding a guard, but that would still let paid rows absorb the difference.

The branch that recomputes after one `instalment` is edited divides `notPaidValue` by every due instalment, the edited one included, and then assigns that share to all the others. The edited instalment keeps its own value, so the sum drifts by the difference. The right calculation is to take the edited instalment's value out of the amount and out of the count first, and only when it is actually in the list and unpaid. If it is the only due instalment, there is nothing to spread, and I leave the others unchanged instead of dividing by zero.

The final rounding fix in that same branch has the same fault as the earlier one. It always adds to the last instalment, even when that is the edited one or a paid one. I will direct the difference to the last unpaid instalment other than `instalment`. I keep the last instalment as a fallback because the sum must still balance somewhere.

Tests should pin down several cases. With nothing owed, the leading unpaid instalments survive and the trailing ones are removed. With a paid final instalment, the remainder lands on the last unpaid one. With a fixed last amount, that amount stays exact, and a single-instalment schedule does not throw. After one instalment is edited, the edited value is preserved, the others are equal up to rounding, and the total equals `notPaidValue`. Finally, there should be a case where the edited instalment is the only unpaid one.